If the user picks a different port while connected and that port cannot be opened, the control is left showing "Disconnect" even though nothing is open. The button should go back to "Connect", and the test should drive the control through its UI.

When the selected port changes while the serial port is open, the handler closes SerialPort, sets its PortName and then calls SerialPort.Open() directly. If that call fails, the button text is never brought back into line with the real state. The wrapper Open() probably handles the failure and reports success as a bool, so I want to call it and set btnConnect.Text to "Connect" when it returns false. This is better than adding another try/catch in the handler. While I am in that area, the receive handler drops the return value of SerialPort.Read, so it can queue bytes that were never filled in. I'll assign the result to Num so that only the bytes actually read get queued.

The test should exercise the UI path rather than calling port.Open() and Close() directly. It clicks btnConnect, switches ports and checks that IsOpen still holds. It then adds a port that does not exist, "/dev/ttyUSB9", selects it, and expects the closesBox helper to report that an error dialog appeared and was dismissed. Finally it asserts that the button reads "Connect" again.